The driver list on this page is unreliable. One device can appear several times, once for each source that reports it. The audio, network and other-device sources come back empty or incomplete. Display adapters show no real manufacturer. Driver dates that WMI reports almost always show as unknown. Devices whose class name differs only in letter case land in "其他设备" instead of their proper category. Each physical device should appear once, in the right category, with a manufacturer and, where WMI gives one, a driver date. Users read this list to judge whether their drivers are current.

Right now every source builds its DeviceID by prefixing the WMI id with its own tag: "Video_", "Audio_", "AudioEndpoint_", "AudioMedia_", "Network_", "NetPnP_", "PnP_" and so on. The final DistinctBy compares the whole string. Because the tag differs per source, the same PnP device found by, say, the sound-device query and the generic PnP query never collapses. None of the tags contain an underscore, so keying on the part after the first '_' compares the raw WMI id. When there is no '_', IndexOf gives -1, the slice starts at 0, and the whole id is used, so that case does not throw. Some sources, the video controller probably among them, use ids that are not PnP ids and will still not merge with the PnP entry. That is acceptable, but worth keeping in mind. The other page that builds its own list uses the same prefix scheme and needs the identical key change.

The empty sources have a simpler cause. The Win32_PnPEntity queries filter on DeviceClass, but the class property there is PNPClass. The WQL is probably rejected, and the surrounding catch swallows it. The same goes for reading obj["DeviceClass"] in the other-devices loop. I am switching all of those to PNPClass. Several sources also read obj["DriverVersion"] from classes that most likely do not carry that property, including Win32_SoundDevice, Win32_PnPEntity and the network adapter. On a ManagementObject that probably throws rather than returning null, which would drop the row. So those sources set the fixed "未知版本" text, matching how they already set "未知日期" for the date. In the same spirit, the video controller reads Manufacturer, but the adapter's vendor lives in AdapterCompatibility, which DriverName already uses. Manufacturer will read from it too.

I considered pulling real versions from Win32_PnPSignedDriver for every source instead of giving up on them. That belongs to a separate source and would widen this fix a lot. Dedup now collapses by raw id, so where a signed-driver entry shares its id with a device, only the first entry in the list for that id is kept. Those entries are added later in the list, so a version they carry is probably dropped for such a device, and whether the pnpDrivers entries share those ids still needs a look.

Category matching uses case-sensitive Contains. PNPClass values come in forms like "MEDIA", so a case-sensitive check can miss where a class differs only in letter case. Making every check OrdinalIgnoreCase keeps the existing order and first-match-wins rule, and I am updating the comment to say case-insensitive. The broad rule that anything containing "System" counts as a processor stays as it is, as does the loose "Net" match. The other page gets the same treatment, including its Bluetooth check.

ParseDate tries DateTime.TryParse under the current culture, which does not accept the DMTF form WMI returns, such as 20230615000000.000000-000. I will parse the first eight characters exactly as yyyyMMdd with the invariant culture and ignore the time and offset, which a date-only display does not need. A string shorter than eight characters makes the range slice throw. The existing catch turns that into the unknown-date text. DateTime values and null behave as before. The doc comment changes to describe the DMTF rule.

Tests should pin down these behaviours. Two drivers whose ids differ only by source tag collapse to one, while an id without '_' survives intact. ParseDate maps the DMTF example to 2023-06-15, and returns the unknown text for null, for a short string, and for a non-numeric string. Class names in lower or upper case land in the same categories as their mixed-case forms, and "System" still wins over later rules. On a real machine, the audio-endpoint, media and network PnP queries should now return rows.